When Facebook Audience Network is the preferred ad network (idMode 2), the ads controller is never told what happened with FAN loads. If a FAN interstitial or rewarded load fails twice, for example because the placement id is invalid, nothing moves on to the next network, and no ads are ever available. A successful FAN load also goes unreported, so the controller cannot show the FAN interstitial or pass its close event on to the game. FAN should report both load successes and final load failures so the fallback chain works, as it does for the other networks.

Right now the FAN client only updates its own flags. When a rewarded or interstitial load succeeds, it sets isLoadedRewarded or isLoadedInter and clears the loading and reload flags. On failure it logs, clears the loading flag and retries once. The isReLoadRewarded and isReLoadInter flags block a second retry until a load succeeds. The rewarded comment says it directly: the controller is never told about the failure. So AdsController2 never learns that FAN has finished one way or the other. It cannot mark an ad as ready, and it cannot move on to the next network after the retry has failed.

The fix is to call into MonoSingleton<AdsController2>.Instance from the existing delegates, using the callbacks the other clients probably already use. On success that is Callback_Rewarded_Loaded and Callback_Inter_Load_Successed. On failure it is Callback_Rewarded_LoadFailed and Callback_Inter_Load_Failed. The failure call goes only in the else branch of the retry check. I keep the single automatic retry, so the controller hears about a failure only once FAN has really given up, and it doesn't advance the chain twice for one attempt. I also update the two comments to match the new behaviour.

The tests should cover both paths. With an invalid FAN placement, the logs should still show one reload and two failures for each format, and then Admob should load both interstitial and rewarded. The fallback expectation for idMode 2 in the theory data should also change from FAN to Admob. With a valid FAN setup, the interstitial should show on FAN and its close should reach OnInterstitial_Closed.